The chart record classes read the sheet index, the chart index and the chart's sheet kind through accessors on the chart container named p_a, p_b and p_c. Those names say nothing about their meaning. In every BiffRead and BiffWrite callback, such as the header, footer, margin, page setup, protection, zoom and legend calls, a reader has to go back to the container to learn which argument is which. The accessors should carry names that state what they return, and every caller should use them. Behaviour must not change; the goal is code that can be read and maintained.

ChartContainer exposes three internal properties: p_a returns FirstIndex, p_b returns SecondIndex, and p_c returns SheetType. The doc comments already explain them. p_a is the sheet index, p_b is the chart index, and p_c is the kind of sheet the chart sits on. The names themselves carry none of that. The page setup record class uses p_c to skip the embedded chart case in ReadChart. It then passes p_a as the first argument to ExcelSetHeader, ExcelSetFooter, ExcelSetHCenter, ExcelSetVCenter, the four margin setters and ExcelSetPageSetup. Nothing at those call sites tells the reader that this argument is the sheet.

The fix is to rename the accessors to SheetIndex, ChartIndex and ChartSheetKind. ChartSheetKind avoids clashing with the existing SheetType member it wraps. I could instead drop the accessors and call FirstIndex, SecondIndex and SheetType directly. That would still leave "First" and "Second" as opaque as p_a and p_b. The wrappers exist to describe what the callbacks take, so giving them real names keeps that purpose. The getters still return exactly the same members, so behaviour cannot change.

The properties are internal, so every use sits inside this assembly and the compiler will catch any I miss. In this file, the early return in ReadChart and the nine BiffRead calls move to the new names. The same treatment applies elsewhere:
- ProtectionRecords, in both ReadChart and WriteRecords, including its ChartSheet check and the ExcelGetProtect call.
- ChartImageRecords' embedded check.
- SheetCellData's ExcelGetDimensions call.
- LegendGroup's ExcelGetLegendAreaInfo and ExcelGetLegendSizeInPoint calls.
- The large chart reading code: zoom, import warnings, the "Chart {0}" fallback name, ChangedSeriesTypeInSpreadChart, ExcelSetNoLegend, AdjustAxisLocation, ExcelAddChart and ExcelSetChartPosAndSize.

Any other references probably still need a search by name before I finish.

One edge case is argument order. Where a call takes both indices, SheetIndex must stay first and ChartIndex second, as p_a and p_b were. A mechanical rename keeps that order. I also have to make sure that no local or parameter named SheetIndex or ChartIndex already exists in a subclass, or it would shadow the property, and that nothing reflects on the old names.

For testing, the existing chart import and export round trips should produce identical output. Specific things to pin down:
- A chart sheet keeps its header, footer, margins, page setup and protection.
- An embedded chart still skips those records.
- Zoom is applied only on chart sheets with a positive scale.
- The import warnings still carry the right sheet and chart indices.